The launcher does not behave as a working program yet. Its startup routine is not the usual entry point, so the application does not start cleanly. Every launch path, and the status text written during logging, points at forms and controls this build no longer uses. Several command cases in the dispatch call generic placeholder methods on the cash register wrapper, so those commands reach the wrong device call or none at all. The discount structure's type field is also named differently from what callers expect. Each launch path should open the amount screen, show status there, and route every command to its real register call.

Right now `Start(args())` carries `<STAThread>` but is not named as a standard entry point, so the runtime probably does not pick it up unless the project points at it explicitly. The cleanest fix is to rename it `Main`; then the attribute and the startup behave as expected without any project setting. The body keeps its logic. A missing first argument throws on `args(0)`, the Catch runs a form, two specific first arguments each run a form, the second of them then clears `calismamodu` after its loop returns, and an unmatched argument opens nothing.

The forms it runs are the problem. `TrainingForm` and `MainForm` are not the screens this build should show; the working screen is `AmountForm`. I point all three `Application.Run` calls at `My.Forms.AmountForm`, including the one in the Catch. `UpdateStatusAndLog` likewise writes `My.Forms.MainForm.StatusLabel.Text`. It should write to `AmountForm.ResultLabel`, or status messages go to a form that is never visible. That write still happens on the calling thread before the worker starts, so callers probably still need to be on the UI thread; I am not changing that.

The bigger source of wrong behaviour is the command dispatch. Many cases call `Unimplemented`, `ExtraCommand`, `ExtraCommand2`, `ExtraCommand3`, `ExtraCommand4` and `ExtraCommand5`. These names are reused with different argument counts. `ExtraCommand3` is called with none, with one and with five arguments, so they resolve to overloads that do unrelated things, and nothing in the call site says which. I could keep the names and sort it out inside the wrapper by overload. That would leave the launcher unreadable and make it easy to bind a case to the wrong overload. So each case should name the operation it means: `PrintLine`, `FlushSaleItems`, `CloseSale`, `GetRemainingAmount`, `GetErrorText`, `PrintReportLine`, `GetActiveAcquirers`, `GetActivePos`. The five-argument variants that the device cannot do join the existing numbered `NotAvailable` family as `NotAvailable8`, `NotAvailable9` and `NotAvailable10`. The argument lists, including the `Replace` calls on the first argument, stay exactly as they are, and only the target changes. The register wrapper has to expose all of these with matching signatures, so that file needs a look alongside this one.

`DiscountInfo` has a field named `[Type]`, bracket-escaped because it collides with a keyword. Next to its sibling `tutar`, the expected name is `tip`. I rename it, and every place that reads or assigns the field elsewhere in the project needs updating too. Nothing in this module appears to touch it directly.

There are edge cases around startup. An exception escaping the first form's message loop lands in the Catch and runs `AmountForm` a second time. The default instance from `My.Forms` is probably recreated after disposal, but that is worth confirming. Since all branches now open the same form, the only real difference between the two matched arguments is the `calismamodu` flag.

Tests should pin down the following. Launching with no arguments and with each matched argument opens `AmountForm`. An unmatched argument opens nothing. Each affected resource-string command reaches the intended register method with the same arguments as before, especially the three cases that used to share `ExtraCommand3`. `UpdateStatusAndLog` sets `ResultLabel` with the original, unreplaced message. `DiscountInfo` round-trips through `tip`.